When the documentation is built, errors are swallowed without a word. If the title page, the device list or a page of devices fails, nothing is reported and the user just gets a document with parts missing. Worse, one bad device in the device table, such as a handset whose id has no '-', stops the documentation of every device after it. A time zone link whose last segment has no '.' also makes the device fail. Every failure should be shown to the user, with a hint about which section it came from. The remaining devices should still be documented.

Today most of the catch blocks here are empty. The title page catch discards the exception, the device list fetch ends in a bare catch, and the device detail step ends in a catch (Exception) that does nothing. The paging loop's catch only moves the offset on by 100. It reports nothing, even though its comment explains that it skips the page so a repeating error cannot hold the loop. The user ends up with a PDF that quietly lacks sections and has no clue why.

The worst case is the loop over geraetelist.Items. Its only catch is the outer one, so the comment about handset ids is accurate: an id without '-' makes teile[1] throw, and the whole step ends. Every device after the bad one is never fetched and never gets a page. The timezone parsing has the same weakness. If the last path segment has no '.', timezone1[1] throws, and that also ends in the outer catch.

I want to report failures where they happen, and at each level I also want to decide whether to continue. For the title page and the overall device catches, I show ex.Message with a suffix, " (Titelseite)" or " (Geräte)", so the user can tell which section broke. The paging catch gets the same message and keeps its skip of 100. Inside the device loop I put a try/catch around the body of each iteration. It reports the error and then moves on to the next row. I could collect the errors and show them once at the end, but the module already speaks to the user through message boxes, the success note included. One box per failure fits that pattern and keeps the counts easy to check. For the timezone I take the last element of the split instead of index 1. A segment without '.' then fills both region and zone and no longer throws. An empty href still throws and still lands in the catch.

Continuing after a failure brings a new risk: state from one device can leak into the next. A device that throws partway through can leave fields set. So I reset Ueberwachung at the start of each iteration, and I add devicelinksite to the block of fields that is already cleared per device. The other per-device fields in the loop probably still need a look to confirm they are cleared before use. The list fetch reads its response through a using block. With that, the response is disposed even if reading or normalising the JSON throws, and those errors now get reported instead of ignored. The explanatory comments about the catches also need to say that they report.

Tests should pin down the counts. In the paging test there are 101 entries with broken hrefs, so both pages fail. That should give exactly two messages, and offset should still end at "200". A second test puts a handset without '-' in its id before a phone, and adds a broken entry at the end of the list. I expect three messages, with the third being "Die Dokumentation wurde erfolgreich erstellt.". The PDF should still hold the field for the phone, which shows that a failed device does not take the following ones with it.

One edge case is that a device failing late can already have produced part of its output before the catch. I accept that, since the message tells the user which section to distrust.